Editing a member who has no address and typing a street loses it: the record window never hears that the blank address changed, so Save does not write it. A new blank address should start clean and current, so the first edit counts.

Right now, when only the New page exists, the code adds the address, builds its page, inserts it, and only then marks it IsCurrentAddress and forces isDirty, so the address is SetDirty. Being dirty from the start means the first keystroke is no dirty transition, so the record window never learns of a change and Save skips the street. Setting IsCurrentAddress after the page is built also probably leaves it out of the snapshot that Cancel maps back, so Cancel drops the current flag. Mono's bindings also write "" over the empty texts once the page is in place, which dirties a blank record anyway.

So I set IsCurrentAddress before the page is made, when Pages.Count is at most 1. After the insert I call SetClean unless isDirty is set, the same way a loaded address is treated. With that in place, the date-range dialog no longer needs to force OnAddressDirtyChanged. The view model should also refresh _originalAddressRecord after each save, so Cancel does not bring back an unsaved copy and write the new address twice. A test should open a member with no address, type into tbAddress, save, and check the stored street.